Wall-tracing tests build their double-tap touches with a hand-set "Floor" tag. That means they pass even if a real tap on the floor would never be seen as one. The tests should instead get the tag from what the touch's ray actually hits in the scene, so they exercise real behaviour.

Today this test walks four floor corners. At each, it projects the point to the screen through the viewing camera, builds a TouchInfo there and then forces TouchTag = "Floor" by hand before calling ManageWalls(WallType.Wall). That override hides whether the floor the test scene sets up is tagged at all. The test scene's floor object sits on the Floor layer with a BoxCollider, and the fix is for it to also carry the "Floor" tag. Then a TouchInfo built at a screen point over it picks up the tag itself, and I can drop the override.

The same override goes in the other wall test. There, the pole-marker drag is rebuilt from a real screen point, and its tag is asserted rather than assigned. The chair tap also loses its forced tag and object. For this test, the corners at ±3, ±2 should all still raycast onto the 200-wide floor collider. The test should still end with the same walls it built before.